The time-formatting helpers for energy countdowns are hard to read. The unlimited-energy timer and the heart cooldown timer both use locals named num, num2, num3 and num4. A reader has to work out by hand which one holds total minutes, hours, minutes, total seconds or seconds left. This makes the display rules easy to misread, such as the three-digit hours above 99 and the seconds shown under a minute. We want clear, meaningful local names. The displayed strings must stay exactly as they are.

In the unlimited-energy formatter, the remaining TimeSpan is clamped to zero, then truncated to whole minutes and split into hours and minutes with /60 and %60. If hours exceed 99, the text becomes a three-digit "hours : minutes". Otherwise, total seconds are taken. Under 60 seconds, the text is "00 : seconds", and above that it is a two-digit "hours : minutes". UpdateHeartCdTime computes seconds left as cdStart plus PerEnergyRecoverCd minus GetLocalStableTime, then splits that into minutes and seconds. All of this is hidden behind numbered locals, and num2/num3 mean hours/minutes in one method but minutes/seconds in the other. That is the kind of mismatch that invites mistakes.

My plan is a pure rename. In the first method the locals become totalMinutes, hours, minutes and totalSeconds. In the second they become secondsLeft, minutes and seconds. I am deliberately not touching the arithmetic, the format specifiers (000 and 00), the 99 and 60 thresholds, or the types (int in the first method, long in the second). So edge cases behave exactly as now. That includes a negative cooldown in UpdateHeartCdTime, which probably still formats with minus signs and which I am leaving as is. The existing comments already describe the behaviour in terms of hours, minutes and seconds, so the new names will line up with them.

Nothing outside these two methods should need to change, because only local names are affected. The same cleanup is being applied to numbered locals in other classes. A test, if added, should pin the existing outputs: 45 seconds gives "00 : 45", 100 hours gives a three-digit hour field, and 125 seconds of cooldown gives "02 : 05".